The Services preferences tab does not make clear who is signed in. For Planning Center, SongSelect and MultiTracks, each button should read "log in" while the user is signed out. Once the user signs in to a service, that service's button should read "log out" and show the signed-in account, and the other services should stay unchanged. Right now users cannot tell from this tab which account, if any, is active.

The Services tab view model needs to expose a login label for each of PCO, SongSelect and MultiTracks, plus the PCO account name. That label should come from each consumer's authorization state, so it reads GLOBAL_LOGIN_title while signed out and GLOBAL_LOGOUT_title after sign-in. PCOConsumer currently tracks a session but keeps no username. It should record the user on a successful Authorize, clear it when sign-in fails, and clear it again in Deauthorize, so the tab can show the account. SongSelect's organization name and the MultiTracks authorization event belong to the same work, so those labels can refresh as well.

The test is harder to write. ServicesPreferenceVM's constructor takes the WPF dispatcher, so I plan to build the VM with RuntimeHelpers.GetUninitializedObject and set its private _manager field by reflection. That only holds if the label getters read nothing beyond _manager. The test first clears App.Settings.PCOSessionCookie so that no earlier session leaks in, and checks that all three labels read "login". It then writes an Accounts.json with one account into the Planning Center folder and authorizes with it. It checks that PCO shows the logout label with the username, and that SongSelect still shows login, so signing in to one service does not change the others. At the end it deauthorizes so later tests start out signed out.